The Career page's nested row-template class is named `vw`. The name is cryptic, lowercase and breaks C# type naming conventions. Anyone reading the page or the template-loading code has to guess what it is. It should carry a clear, descriptive name. The list rows must look and behave exactly as they do now.

Today `Career` declares a private sealed partial nested class `vw` that holds `parentValues`. The constructor builds a `DataTemplate` from `new vw { parentValues = ... }.LoadDataTemplate` and assigns it to `CareerReportList.ItemTemplate`. `LoadDataTemplate` lives in the other partial half of the class. The name itself is unclear and says nothing about the class being the per-row template for the career list. I'm renaming it to `RowTemplate`, since that is what it is. I'm keeping the class nested, private, sealed and partial rather than pulling it out to its own file. Moving it would widen visibility for no gain.

Because the class is partial, both declarations must be renamed together, or the compiler treats them as two different types. The other half also uses `typeof(...Career.vw)` in two places to find the assembly for `XamlTypeResolver`, and both must change too. The class summary comment refers to the class by name and needs updating. A build plus opening the Career page and checking that rows still render confirms nothing regressed.